The end-game celebration code mirrors beaver 2 by negating the z component of its local scale, and the replay handling undoes that mirror in four places. Each of these snippets stores the copied scale vector in a local named `y`, yet the code only ever changes the z component. Anyone reading the flip/unflip logic can easily think the y axis is involved. Since the mirror in Celebrate and the undo on replay have to stay paired, the code should be easy to read correctly. Behaviour must not change.

In Celebrate, the code copies BevArray[2].transform.localScale into a local called `y` and sets its z to the negated current z. It then assigns the vector back so beaver 2's ChewRight animation faces beaver 1. The replay path in the later block reverses this. For the winner's array, beaverArray1 or beaverArray2, it does the same copy-negate-assign at index 2, and that pattern appears four times. Every one of those locals is also called `y`. The name reads like the y axis even though only `.z` is touched. Because the comments stress that the two flips must stay paired, a misleading name in that exact spot is a real maintenance risk.

I am giving the local a neutral, descriptive name, `scale`, in all five places. I considered two alternatives. One is a small helper to mirror z, which would remove the duplication. The other is writing the negation directly as a new Vector3. Either would reshape code that is paired on purpose across two methods, and the aim here is only readability. A rename keeps each block structurally identical to its partner, so a reviewer can still check the pairing by eye. The duplicated branches for winner 1 and winner 2 stay as they are. So does the slightly redundant read of transform.localScale.z in place of scale.z, which gives the same value because scale is a fresh copy. Both are left alone.

Each `y` is declared inside its own block: Celebrate's body, or an `if (i == 2)` block inside a loop. `scale` therefore should not clash with anything else in those scopes. I still want to check that no field or outer local named `scale` exists in the class, because one in scope would cause a compile error or confusion. localScale is a struct copy, so the write-back assignment has to remain. Dropping it while renaming would silently stop the mirror. Each rename needs to cover the declaration, the z assignment and the write-back together.

Behaviour should be identical, and any test should pin that down. After Celebrate, beaver 2's localScale.z is the negation of its prior value, with x and y unchanged. After the replay path for either winner, the winner's beaver at index 2 has its original z back. A quick compile and a play-through of one win plus replay for each side would confirm nothing else depends on the old name.